The table-structure builder checks field types against ParameterTypeId members that do not match the SQL types they are meant to stand for. The rest of the database layer now uses plain SQL type names such as TinyInt, BigInt and Int. Because of this mismatch, a 64-bit identity column is probably not treated as 8 bytes and does not get a 64-bit sequence, and a TinyInt field on PostgreSQL, which has no tinyint, is not widened. CREATE TABLE output should reflect the real column types on PostgreSQL, Oracle and other servers.

In AddFieldPostgre the special case compares against Interval and turns it into SmallInt. The case that actually needs handling is TinyInt, because PostgreSQL has no one-byte integer. Elsewhere, the type mapping reads int2 back as TinyInt, so writing a TinyInt field as smallint matches that. The identity path decides the field size (8 versus 4) and the "large" flag passed to sequence creation by comparing against Ui8. The member meant there is BigInt, which other code already uses for int8 and for long-valued IN terms.

I will make these comparisons use the SQL-named members. I don't want to add a separate mapping table here, since the other files are being moved to the same names and that would leave two parallel vocabularies. The Oracle identity line calls Database.ValuesManager.GetDbType with only the type. I'm passing an explicit 0 as the size, which probably matches the current signature, and an identity column has no meaningful length anyway. The comment above the PostgreSQL conversion still mentions Interval and probably needs rewording so it doesn't mislead.

Edge cases: a null _identityField is already guarded in the sequence call. An identity field of Int should stay at 4 bytes with a non-large sequence. Tests should check four things. A TinyInt field created on PostgreSQL comes out as smallint. A BigInt identity produces an 8-byte field definition and a large sequence on both PostgreSQL and the sequence-based path. An Int identity stays at 4. Oracle's bare identity column gets the correct type name with NOT NULL.